When an endless run ends and the player earns 25 or more diamonds, the game-over screen's collection effect misbehaves. The effect's total and the number of diamonds it animates are wrapped, so 25 plays nothing, 30 shows only 5, and so on. The effect should reflect the real amount earned while keeping the on-screen animation to a sensible size.

In GameOverEndlessPanel, after the "+N" text is set and the counter sound plays, diamondsCollectionEffect.totalDiamonds and the PlayAnimation argument both receive diamonds % 25. For anything under 25 that is harmless. At exactly 25, 50 and other multiples it becomes zero, so no animation plays at all. Above that it shows only the remainder, which contradicts the "+N" label and the CountDiamonds tally that runs right after. The modulo was probably meant to cap how many diamond sprites fly. Wrapping is the wrong way to cap.

I'll assign the true count to totalDiamonds so whatever the effect does with that total matches the reward. I'll pass Mathf.Min(diamonds, 25) to PlayAnimation so the sprite count is clamped instead of wrapped. I still need to check how the effect uses totalDiamonds against the animated count when they differ, for example whether it spreads the value across the sprites. A test should cover diamonds of 0, 24, 25, 26 and 50 and confirm the animated count is min(n, 25) with the total equal to n.